The tool panels in the ToolsComponent namespace use placeholder or misspelled local names: value1, valuePairs1, reault, cy, a, TempTime. These make the request-building code harder to read and review. The names should say what the values hold, and no behaviour should change.

In this panel the CloseCut delegate's parameter is named value1, and the JObject sent to RequestApi.SmallTools with workType 2 is called valuePairs1. There is no second object, so the "1" suffix carries no meaning. The sibling panels have the same habit, plus reault for the response, cy for a pause length in Shorten, a for the reply code and TempTime for the music duration. I rename these consistently: value, valuePairs, result, pauseMilliseconds, code and musicTime. A delegate parameter name does not affect callers, and every other rename is local or private to its class. I keep Extract's own sd and cy, since they feed JSON keys I'm not reworking here.

The main risk is missing a reference. Each renamed local is used only a few lines later, and the build catches any leftover. JSON keys, workType values and the request flow stay exactly as they are. No test needs to change. A quick check is that each panel still sends the same payload.